Some printer-form tests click OK or Close, and the form then asks the application to exit. That exit request leaks into whichever test runs next on the same thread and shuts down its dialogs, so later tests fail depending on test order. The printer-form tests need to stay isolated from one another.

The FormPrinter tests call form.Show() and then PerformClick on buttonOK or buttonClose on the test runner's own thread. Those handlers probably call Application.Exit. That request ends up in the thread's message queue. Nothing in the test pumps it, so it waits there. The next test that opens a dialog on that thread pumps messages and is closed by the stale exit. Machine, the test helper class, only has an empty Prepare().

I'll add a helper on Machine that runs an action on a fresh STA thread and joins it. Any exit request stays in that thread's queue and dies with the thread. STA is needed for WinForms. The helper captures any exception and rethrows it with ExceptionDispatchInfo, so xunit assertion failures keep their original stack. I'm not trying to drain or filter the queue after each test, because that depends on knowing every message the forms post. The printer tests, including the multipage TIFF one, then move inside the helper. The existing assertions already cover the behaviour. What matters is that these tests and later dialog tests pass in any order.